When a user logs in to a municipality on backend 2.7 or newer and later logs in to one below 2.7, the app keeps the version settings from the earlier login. Features gated on those settings then stay switched on wrongly. Each login should reflect only the current municipality's backend.

Right now, after UpdateUserSettings, the login flow only touches AppVersionSettings when IsMunicipalityCompatibleWith27AndAboveCheck passes. In that case it fetches MobileAppSettingsDto from TK2Repository and calls FillSettings. On an older backend nothing is written at all, so whatever flags a previous 2.7+ login set are still there. That stale state is the bug. I'll keep the fetch inside the version check, since older backends probably don't offer that endpoint. I'll hoist the DTO to a nullable local and call FillSettings on every successful login, passing null when the backend is below 2.7.

This only works if FillSettings copes with a null DTO and resets everything it derives. I still need to look at its body to confirm that, and adjust it if it doesn't. A test should log in against a 2.7+ backend, then log in against an older one, and assert the flags are cleared. It should also check that the 2.7+ values are still filled correctly.